When the scheduler has no pending item and a new or updated item is saved, the item is not picked up until something else re-arms the timer. Also, an item that is already due runs synchronously inside the call that arms the timer, blocking the caller and possibly re-entering the scheduler. Due items should be scheduled properly and run off the caller's thread.

After saving an item's state, the code compares the item's NextOccurrence against _nextItem and returns early if it is not sooner. When _nextItem is null, though, that guard is skipped, and whatever follows has to handle an empty schedule. The simplest correct thing is to treat a null _nextItem as "nothing armed": call GetNextItem() to pick whatever is now earliest, run UpdateTimer(), and return. That avoids special-casing the rest of the path. The existing null check in the following condition becomes redundant, but it does no harm.

In the timer setup, a non-positive wait currently calls OnOccurance directly. That runs the job on the caller's thread, inside the code that was supposed to arm a timer, and OnOccurance probably reschedules, which leads back into this method. I want the due case to create a Timer with a zero due time and the Negative period instead, so it fires at once but on a timer thread, the same way as the delayed case. This probably depends on OnOccurance having a signature that a Timer callback accepts. A test should save an item into an empty scheduler and check that it fires. A second test should check that a past-due item does not run on the thread that armed it.